Log calls in this PowerBI model code still use the old all-caps severity names, such as LogLevel.FATAL, and the logging levels across the codebase are being moved to PascalCase names. Update these call sites so they match the renamed levels and the project builds again, with the same severity and messages logged.

When the source or target column string is empty or whitespace, this method appends "Unable to get source columns" or "Unable to get target columns" to Message. It logs that at Selvivik.Common.Logging.LogLevel.FATAL, sets RunStatus to Error and Differences to NotExecuted, and returns. The LogLevel members are being renamed across the solution: FATAL becomes Fatal, ERROR becomes Error, INFORMATION becomes Info, and SEV folds into Error. These two fully qualified references therefore have to follow, or they probably stop compiling.

The fix is only a rename: both calls become LogLevel.Fatal and the early-return handling stays exactly as it is. There is no SEV usage here, so no severity mapping is needed. I could add a using directive and shorten the fully qualified names as other files do, but that is unrelated churn. Other callers in projects not touched yet still need a search for the old names. A build is the real check. Beyond that, a test with empty source or target columns should confirm a Fatal entry carrying the message, with RunStatus Error and Differences NotExecuted.